The section dimensioning command does not build against the current SectionDimHelper, because it calls helper routines by names the helper does not appear to provide. It needs to be brought back in line so the command compiles and works again. The behaviour must stay the same: marks are regrouped around vertical runs and the longest group is used, references are ordered from the second picked point so the segments follow the pick order, and the sorted section data is split into groups before the dimensions are created.

The command uses SectionDimHelper in five places. It regroups lstOperatorClass around vertical runs, then merges grids and unclassified items into the longest group. It orders the references by a distance from point2 and turns them into IList<IList<BaseMark>> groups for a given nType. In both branches near the end, it sorts section data with SectionDimDataSort, splits it into groups and passes them to CreateSectionDimensions. The names it uses for these routines (GetWholeOperator, GetLocationDis, GetOperatorClassLineGroup, VMapSecDimDataGroup) probably don't resolve on the helper. The matching routines look like GroupParallelMarks, GetFirstDim, GetMarkingList and SplitSectionsByBoundary. This seems to be part of a wider build cleanup that also fixes accessibility and extension-method signatures elsewhere.

I could add thin aliases under the old names on the helper, the way a forwarding method is being added for the plane projection. But these are calls inside one command. Pointing them straight at the helper's own names keeps a single name per routine and doesn't grow the helper's surface. So I'll change the five call sites and nothing around them.

The risk is in signatures and meaning, not names. I still need to check a few things. GetFirstDim must take (MarkState-like item, point2) and return something OrderBy can compare, and it must be a distance from point2, or the pick-order guarantee breaks. GetMarkingList must accept (list, point2, nType) and return IList<IList<BaseMark>>. GroupParallelMarks must return IList<IList<MarkState>>. SplitSectionsByBoundary must take the already-sorted list and return what lstGroups is declared as. Beyond a clean build, I want a test that runs a section with several vertical runs plus grids and checks that the segment order follows the pick direction. It should also check that both the listSecData2 path and the lstLongest path still produce the expected groups.